The setters for these parameter-writing values (OverMaximum and its siblings at list positions 0, 1 and 2) change the existing list item in place before handing it back. Any other holder of the earlier list sees the value change as well. Setting a value should produce a new list with a new item and leave the earlier list and its items exactly as they were.

Each setter calls CopyModifyingList with an index and a lambda. The lambda assigns value.ToString() to old.Value and returns the same object. The list itself is copied, but the item at that index is the original instance. So the "copy" and the previous list share it, and the mutation leaks backwards into the old list. The item type is probably a record now, or is meant to be immutable, in which case the assignment would not even compile once Value is init-only. The cleanest fix is for the lambda to return old with { Value = value.ToString() }. That gives a fresh item and leaves the original alone.

I prefer this over writing a clone helper or a copy constructor, because the with expression says exactly what changes and keeps every other member. It is a shallow copy, so other reference members are still shared. That is fine only if they are not mutated elsewhere, which still needs a look. The same pattern appears in five setters, across two groups of indices, and all of them need the fix. A test should keep the list from before a set and check two things: its item at the modified index still holds the old Value, and the new list holds value.ToString().